When a user steps quickly between weeks on the fill-attendance screen, an earlier grid load can return after a later one. It then overwrites the grid with the wrong week's rows or clears the loading state too early. The grid should always end up showing the week last selected.

Today LoadGridAsync in FillAttendanceViewModel sets IsLoading, awaits the fetch, then clears and refills Rows. Its finally block always resets IsLoading, EmptyMessage and IsEmpty. If PreviousWeek and then NextWeek fire before the first fetch answers, two loads run at once. Whichever returns last writes Rows, so a stale week can win. The first one to finish also drops IsLoading while the newer load is still pending. I'd rather not cancel the HTTP call, since the client may not take a token. A simple counter, bumped at the start of each load, works instead. After the await, a load whose number is no longer current returns without touching Rows. Its catch writes no ErrorMessage, and its finally leaves the loading and empty state to the newest load.

For the test, the existing staff payroll test gets extended. It steps back and then forward, waits until the grid is idle, and checks that every row contains today. It then waits longer and runs the dispatcher jobs, so a late-arriving older response can't replace the rows afterwards.